When adding a paragraph revision fails, the method tracks the failure in a separate flag and checks it again after cleanup. The failure path should be simpler and more direct: on an exception, return null right away once the error is logged. Callers must still get the newly added revision on success.

Right now the add method sets a local bFailed flag in its catch block before tracing the command text and the exception message. After the finally block closes the connection, it tests !bFailed together with m_Items.Count > 0 to decide whether to return the last item in m_Items. That flag exists only to carry the failure past the finally block, which makes the control flow harder to follow than it needs to be.

I'll return null directly from the catch, after the two Debug.Trace calls. The finally still runs, so the connection is still closed and nulled on that path. That lets me drop the flag and make the final check just m_Items.Count > 0, and I'll update the comment to match. One edge case to keep in mind: with no exception and an empty m_Items, the method still goes on to whatever follows the check. A test should confirm that a forced database error returns null and that a normal add returns the last revision.